When the units are switched to Imperial and back to SI, the Torque or WindSpeed command value does not always come back. A torque of 1 N·m reads about 8.85 in Imperial. On the return to SI it does not come back as 1. Wind speed behaves the same way: 10 m/s is about 22.4 mph, and it does not return as 10. A round trip of the units should leave the command value exactly where the user set it. The tests should cover this for both commands. They should also confirm that a settings load leaves the module pointing at the form's settings panel.

In the unit-change handler, Torque and WindSpeed scale MaxCommand, MinCommand, CommandStep and CommandValue by the conversion factor, in that order. CommandValue is read for scaling only after the range has been rewritten. The MaxCommand and MinCommand handlers keep CommandValue inside the current range. That clamp runs while the value is still in the old units. On the way back to SI, a torque of 8.85 meets a new maximum of 3, is clamped to 3, and is then divided down to about 0.34 instead of 1. The existing test uses 0.3 N·m, whose Imperial value of about 2.655 stays under 3, so it never meets this case.

My fix reads CommandValue before any range setting is touched and scales that saved value. I could instead loosen or reorder the clamp in the range handlers. But the clamp is correct for user edits, and MaxCommand and MinCommand have to change together, so reordering alone would not cover both directions. Capturing the old value once covers both Torque and WindSpeed.

In the test, I change the torque value to 1 N·m. I assert that it reads about 8.850744 in Imperial and exactly 1 again in SI, and I keep the range and step checks. For wind speed I set 10 m/s, go to PartialImperial and back to SI, and expect 10. That case exercises the second branch, where the value also passes the SI maximum of 12 on the return. The existing check that PartialSI leaves MaxCommand alone stays as it is.

Separately, the settings handler can run from the constructor's ChangeAOSettings before the application exists. It now returns early when GetApp() is null. In the load test I add an assertion that the app module's SettingsPanel is the same object as the form's AnalogOutputSettingsPanel. That way the wiring is confirmed after a load and is not left pointing elsewhere. The host test and the argument handling for a three-argument start change alongside this, but they live in other files.